The image-selection handler in the USB imaging tool is hard to follow because two of its local variables have unclear names. The flag that records whether boot files sit beside the chosen image, and the string that holds the image's folder, do not say what they mean. Anyone reviewing the 32/64-bit compatibility checks has to trace them back to work out their purpose. Please give them names that describe their roles, so the checks read plainly and later fixes in this handler are easier. Behaviour must stay exactly the same.

When the user picks a file in OpenImageFile, the handler takes the folder of the chosen file with Path.GetDirectoryName and stores it in a local called charpath. It then sets a boolean called isrezegosiuec if any of initrd64.pxe, initrd.pxe or bootloader.img exists in that folder. If the flag is set, the handler checks the selected radio button: rdbtnx64 needs initrd64.pxe and rdbtnX86 needs initrd.pxe, and a mismatch is logged and reported through SetPgrsBarToStart. If the flag is not set, the handler instead searches the folder for commandsXml.xml to judge the architecture. Both names get in the way. "charpath" suggests a character or a path fragment, not the image's folder, and the meaning of "isrezegosiuec" is unclear. A reader only learns its role from the comment above the condition.

I am renaming the flag to hasBootFiles, because it is true exactly when one of those three boot files is present. I am renaming the folder variable to imageFolder, because every use treats it as the directory holding the image. I am keeping the flag as a separate variable rather than putting the three CheckIfFileExists calls straight into the if. The named boolean is easier to read at the branch, and keeping the structure avoids any chance of changing evaluation order or the || short-circuit behaviour. I am also not moving the repeated Directory.GetFiles search for commandsXml.xml into a helper. That would be a refactor with its own risks. This change is meant to touch names only.

Every use of the old names has to change together. That means the three existence checks in the condition, the two architecture-specific checks, and the Directory.GetFiles calls with SearchOption.AllDirectories in the commandsXml.xml paths. The first of those searches sits in one branch and the second under rdbtnx64 in the other. These are locals, so nothing outside the method refers to them. The existing comments still describe the logic correctly and need no edits, though the comment explaining the boot-file check becomes partly redundant once the flag is named for what it means. I will make sure no use of the old names is missed, because a stale reference would stop the build rather than fail quietly.

Since behaviour should not change, a test should pin down the existing outcomes. A folder with initrd64.pxe and x64 selected passes the check. A folder with only initrd.pxe and x64 selected logs "The selected image is not compatible to 64 bit architecture". The mirror case for x86 logs the matching 32-bit message. A folder with none of the three files goes down the commandsXml.xml path.